Fetching the licence status does not go through the app's shared API client the way other server calls do. It builds its own HTTP client on every call, attaches the sign-in token by hand, and reads JSON with default settings. It should behave like every other API request.

Right now `LicenceStatusClient.Get` creates a fresh client from `ApiService.Instance.CreatePublicClient()` and disposes it after each call. It sets a Bearer header only when `SessionContext.Current.Token` has a value, then calls `GetFromJsonAsync` with no serializer options. That repeats the auth-header logic `ApiService` already has. It probably also reads the response with different settings from `_jsonOpts`, which the rest of the service uses, so property casing or enum handling could differ. I could just pass the options into the existing code, but that would still leave the per-call client and the hand-built header.

Instead I'll give `ApiService` its own method that calls `ApplyAuthHeader()` and reads with `_http` and `_jsonOpts`. `LicenceStatusClient` stays as a thin wrapper so its callers don't change, and the `System.Net.Http` usings in this file can go. Two things still need a look. First, how `ApplyAuthHeader` behaves when there is no token. Second, whether relative paths resolve against the same base address on `_http` as they did on the public client. A test should confirm that the request carries the same auth header as other API calls and that the response is read with the shared options.